Every ClientOperation enum member carries a redundant "Client" prefix, as in ClientOperation.ClientGetOrderRoutePoints. This is noisy and repeats the enum's own name. The members should read cleanly as plain operation names, such as GetOrderRoutePoints, across all request and response models.

Right now the order-route-points request and response both report their operation through the explicit IOperation.Operation implementation as ClientOperation.ClientGetOrderRoutePoints. The prefix adds nothing, since the enum type already says "Client". I am renaming the enum members themselves. I am not adding aliases or keeping both names, because duplicate members would leave two spellings in use. Some renames go beyond dropping the prefix: ClientCancelsOrder becomes CancelOrder and ClientOrderStatus becomes OrderStatusChanged, so the new names read as actions or events. The request and response classes keep their names, such as ClientGetClientDataRequest. Only the enum members change.

Every model that implements IOperation has to switch to the new member names together, or the build breaks. Any dispatch code that switches on ClientOperation, probably on the server side too, still needs a look. The main risk is the wire format. If the operation goes over the wire as a name and not a number, renaming the members could break compatibility. I need to check how the enum is serialized and confirm that its underlying numeric values stay the same. A test should check that each request and its paired response report the same operation, and that the serialized value of each operation is unchanged.